Saving a project with drainage and sweep designs writes, or stumbles on, state that is not design data. This includes the fixed preset lists for rainfall, maximum flow velocity and roughness in the contour bank model. Project files should hold only real design data, so they save and load cleanly.

In the contour bank model, ExampleRainfall, ExampleMaximumFlowVelocity and ExampleRoughness are get-only lists of constant presets, initialised inline. The XML serialiser still treats a public read-only List as a collection it can fill. On save it writes the presets into the project file. On load it probably appends the saved values to the list already initialised, so the presets grow each time a file is read. These lists are not user data, so marking each one with XmlIgnore is the narrow fix. Making them static or arrays would also work, but that changes the public shape that bindings probably rely on.

This is part of a wider pass in which sweep lines and cross-sections by numbers become serialisable. Computed or display-only members elsewhere get the same XmlIgnore treatment. The class needs System.Xml.Serialization in scope, which I need to check. A test should save and reload a contour bank and confirm that each preset list keeps exactly its original values and count.